When a piece is dropped onto an occupied spot and has to step back through its recorded drag positions, it can run past the start of the history. The game then reads pos[-1] and throws instead of placing the piece. Dropping a blocked piece should never crash. If no earlier recorded position is left, the piece should return to where the drag began.

In MyTouch117's release handling, the else branch decrements j and reads pos[j] to snap the piece to a rounded earlier cell at z -1. If NewRay.flag is still set, it decrements and reads again. The second read is guarded only by checking whether j is already -1, and that case falls back to TempPos. Nothing guards the first read, so j at 0 reads pos[-1]. The second decrement can also land on -1 and read it, as when j was 1 and both steps are taken. The existing -1 fallback uses TempPos, but the intended destination is the drag's starting point, which I take to be scanPos.

I'll make every read of pos[j] choose scanPos when j is -1. The explicit -1 branch will use scanPos as well, so all three landing points agree. Adding a guard before each decrement would leave the piece on an occupied spot, so that is not the fix. The same pattern recurs across the MyTouch scripts, and they need the same treatment. Tests should release onto blocked spots with j at 0 and at 1, flag set and unset. They should confirm there is no exception and that the piece ends at scanPos.x, scanPos.y, except with j at 1 and the flag unset, where it ends at the rounded pos[0].